The data store base class only works when its tables are schedule views and its records are edit forms. Tables and records of other kinds come back as null from the table and record lookups, and merged records are cast to the edit-form type. Table creation also does not leave the store with a usable set of table handlers, and it depends on a separate registry whose purpose is unclear. I want lookups, merging and the table count to work for any record table and any base record. Creating a database should leave every table hooked up and ready to use.

Right now DataSetBase reaches its DataSet through base.ys(), a helper whose name says nothing about what it returns. GetRecordById, GetTable(int) and GetTable(string) each cast the handler they get from HandlerSet to ScheduleView, a concrete view class. GetRecordById also declares RecordEditForm as its return type, and the merge loop casts each merged record to RecordEditForm. The table count comes from HandlerSet.a(), which is another unclear name. CreateDatabase builds the DataSet and calls CreateTables, AssignAutoIncrementSeeds and OnTablesCreated. It then registers the DataSet with a field called eyp, and that same eyp gets cleared when a dataset is loaded.

The record classes that go with this store, such as ProjectContact, DreamTeamRole and Dream2, now derive from RecordBase, and their CopyShallow, CopyDeep and PropagateValues overrides return or take RecordBase. A table that is not a ScheduleView makes the as-cast yield null, so GetTable returns null and GetRecordById falls past its null check. The foreach over mergedRecords casts each element to RecordEditForm, so a merged RecordBase that is not an edit form would throw. The fix is to type everything against abstractions: IRecordTable for the tables, GridRecord as the return type of GetRecordById, and RecordBase in the merge loop. I still need to confirm that IRecordTable exposes GetBaseRecordWithId, and that the handlers HandlerSet returns actually implement it.

I replace base.ys() everywhere with a readable this.DataSet property. That covers the name getter and setter, the ExtendedProperties registration in CreateDatabase, AcceptAllChanges, and every Tables.Add in the Create*Table helpers. The null checks in SetName and GetName stay as they are, since this.DataSet can still be null before CreateDatabase runs. The count property uses HandlerSet.Count instead of HandlerSet.a().

The larger change is in CreateDatabase. It starts by calling SetStrategy(new RecordStrategy()), so the strategy is in place before any table exists. After CreateTables it builds HandlerSet as a new TableCollection(this) and calls HookAllTables. I considered keeping the eyp registry and calling RegisterDataSet at the end, as the code does now. But the handler collection already wraps every table, so a second registry would just be parallel state to keep in sync. I drop the registration and also the eyp.Clear() in the load path; MainDataSet.Clear() still runs there. The order matters: the collection has to be built after CreateTables and before AssignAutoIncrementSeeds and OnTablesCreated, because those steps or their overrides probably rely on the hooked handlers. I need to check whether any subclass calls CreateDatabase without the base implementation, or touches HandlerSet from inside CreateTables, because the collection does not exist yet at that point.

Other places need attention too. Any code that read eyp, called HandlerSet.a(), or expected ScheduleView or RecordEditForm back from these methods has to be updated. The record classes are switching to AddFilter and RecordFilterOperator.Equal, and the remaining callers probably need the same rename. ProjectContact drops its InitializeDatabaseTable override, which pulled the database out of the DataSet's ExtendedProperties, so table wiring presumably now has to come from the hooked collection. I should verify that.

A test should create a concrete database through CreateDatabase and check several things. The table count should match the number of created tables. GetTable by index and by name should return a non-null IRecordTable for each table. GetRecordById should find an inserted record by its id and return null for an unknown table id. Merging two databases should run PerformMergeConsistencyCheck on every merged record without any cast failure. SetName and GetName should round-trip a name, and a null name should be stored as an empty string. Loading another dataset should clear the main data without errors.